The battle camera has no states for player actions in boss battles or player attacks in tyrant battles. These need their own camera moves, with separate framing for slots 0–1 and for slot 2 onward, and a follow-up turn toward the boss after an attack.

The camera state enum ends with CameraWin and CameraPartnerIn, so boss and tyrant battle actions probably fall back to a generic camera that ignores where the acting player stands. I want separate states keyed on slot position: one for slots 0 and 1, one for slot 2 and later. For tyrant attacks, each side also gets a second state that turns to the boss. I append the new members after CameraPartnerIn and do not insert them earlier. That way the numeric values of the existing members stay the same, which matters if anything stores or compares them as integers.

Other code still needs work. The code that picks a state has to map slot index to Left or Right (or Attack1 or Attack2). Whatever plays CameraAttack1 has to move on to CameraAttack1_2, and Attack2 to Attack2_2. Any switch over the enum needs the new cases. A test should check that slot 1 selects the first state and slot 2 the second, and that each attack state moves on to its matching _2 state.